When I press Down or Up in the client search grid (and in the similar lookup grids elsewhere), the newly chosen row gets highlighted but the previous one stays selected as well. Arrow navigation should move one single highlight, wrapping between first and last row as it does now.

The key handler reads the index of `DgvClientes.SelectedRows[0]` and then sets `Selected = true` on the next row, or the previous one, wrapping at the ends. It never deselects the old row. If the grid allows multi-select, each press adds another row to the selection. That also makes `SelectedRows[0]` unreliable on the next press, because its order is not guaranteed to be the most recent pick. The fix is to call `ClearSelection()` after capturing the index and before selecting the target row. I could instead set `Selected = false` on the old row, but clearing also removes anything the user selected with the mouse, and it works the same in every grid.

The same pattern appears in the city, person, supplier, product, sales and generic list grids, so each one needs the same adjustment. A test should check that after Down on the last row, or Up on row 0, exactly one row is selected and it is the wrapped target.